SuperBomb.BigBomb takes its inputs as f1 and f2, and nothing in the signature or body says what they are. Reading the blast-versus-beam geometry means checking, every time, that f1 is the beam GameObject and f2 is the blast centre. The summary comment repeats the same opaque names. I want the parameters to carry descriptive names, in the summary as well as the body, so the intersection logic reads at a glance. Behaviour must stay exactly as it is, because this routine decides which pieces of a beam survive the blast.

BigBomb takes a GameObject, a Vector2 and a float radius R. It reads the Beam component off the GameObject and records its ID at BeamDamageCount. From the object's z rotation plus a quarter turn and half its local Y scale, it builds the two beam ends v1 and v2. It then asks prover2 whether the segment v1–v2 crosses the circle around the Vector2 with radius R. Depending on whether each end lies inside or outside the circle, and how far the crossing points n1 and n2 sit from the beam's centre, it writes pieces into Coord and Coord2. The entry -1000,-1000 marks an empty piece.

The trouble is readability. The parameters are named f1 and f2, and the body uses f1.transform.position and f2 over and over. Distance(v1, f2) only makes sense once you remember that f2 is the blast centre. The doc comment even says "centre f2" and "beam f1", so it has to translate the names for the reader. I'll rename f1 to beam and f2 to centre. Those are the roles the comment already states, so the comment can drop the translation and just say "centre" and "the beam".

I'm keeping R as it is. It is the conventional symbol for a radius, and the comment defines it. I'm also not touching Bm, BeamHalfHeight, v1, v2, n1, n2, d1, d2, Ln1 or Ln2. They are either static state the class shares elsewhere or short geometric locals whose meaning follows from the comments. A broader cleanup, such as pulling beam.transform.position into a local or bounding BeamDamageCount against the 100-entry arrays, would change more than the names. I'm leaving those alone so this stays a pure rename. The comment already notes that the count is not bounded here.

C# callers in the project probably pass these arguments by position, and a parameter rename doesn't break positional calls. A call that uses named arguments like f1: or f2: would break, though, so I should search for BigBomb call sites to confirm there are none. Every use of f1 and f2 inside the method has to move over. That includes the two copies each of the Ln1/Ln2 distance computations, in the both-ends-outside branch and in the one-end-inside branch. A missed one would fail to compile, which is at least loud.

The same readability pass is happening in other scripts: parameters in Message.SetLayer and ButtonManager.ScaleButton, and locals and fields in Explosion, MoVeTarget, Win and Line. So this fits a consistent naming cleanup and isn't a one-off.

A test should pin down that behaviour is unchanged. Place a beam at a known position, rotation and scale, and call BigBomb with a centre and radius for each branch. Cover both ends inside, both ends outside with both crossings on the beam, and exactly one end inside. Then check that BeamId, Coord and Coord2 at the recorded index hold the same vectors as before, including the -1000,-1000 empty markers.